A touch till never marks itself as a POS, so it cannot go offline when the server is unreachable. Bills it sells offline are never posted back to the server when it comes back. After the PIN login, the user's role rights are not loaded, so screen actions that check rights cannot work. Wanted: the touch till behaves as a POS, posts its offline bills when it next starts with the server reachable, and loads the logged-in user's rights.

At present Start_Up reads the app and config details and calls ModConnect.main without setting Isit_Pos. The connection code probably only falls back to the Off_Tran_* tables for a POS, so the touch till never goes offline. I set Isit_Pos from Is_TouchPOS before connecting. Nothing posts offline bills either. After connecting, if ChkOffline reports that we are online, I call Con.Check_Offline_Table and run Offline_Sync when Off_Tran_Sales_Head has rows. This runs before the config loads, so the pending bills go in before the till sells anything new. If a bill cannot post, the sync should roll back and keep every offline row for the next start.

Login_Form_User_Selected opens the table screen but never loads the rights. Get_Role_Admin_Approval then has nothing to check against, so I call Set_Role_Rights first. Tests should cover three things. A Tea and Coffee cash sale made offline posts on restart, with a net amount of 25, two detail rows and empty offline tables. A bill for a withdrawn item stays offline with nothing posted. Rights removed from a role stop the action.